Several puzzle scripts use throwaway local names such as num, v3, i, arrays, t, f and temp2. Because of this, readers have to trace each use to learn what the value holds. Rename these locals so each one says what it stores, and leave behaviour exactly as it is.

In the init routine, getINdexNumb(noneNumb) returns the zero-based row-major position of the blank number, or -1. The code returns early on -1. Otherwise it moves the blank marker under PosRoot onto the slot named (position + 1). The result is held in a local called num. That name is easily confused with noneNumb and with the numb parameter of getINdexNumb, so I'll call it blankIndex. The comment about the +1 then matches the variable it explains.

This is a rename and nothing else. The -1 check, the +1 offset and the PosRoot.Find lookups all stay as they are. I'm not fixing getINdexNumb's spelling, because that would touch its callers, and the goal here is local readability. The same treatment goes to the other scripts: starPos in the tile move, len and newlist in RandomSort, rowSum and colSum in the sudoku check, and item in the fill controller. No test logic changes. A shuffle-then-init check should still leave the blank marker on the slot the blank number landed on.